The theme buttons in the dictionary get their click handler re-wired every time a page of word libraries is filled. Wiring should happen once, when the dictionary starts, so each button calls ShowWords exactly once per click however often pages switch.

Today the page-filling code, reached through pageOne and presumably the other page toggles, ends by looping over Themes and doing RemoveListener then AddListener of ShowWords on every button. The remove keeps it from stacking duplicates, but it is churn on every page switch, and since the toggle callbacks take a bool they probably fire on both select and deselect, so this runs more than needed. It also ties whether a button works to that fill path running the loop at all.

I'd rather register once, in the startup code right after the initial pageOne(true), looping over Themes and calling AddListener only; the pages then just refill text and enable or disable slots, and empty slots stay disabled so their listener never fires. Themes must be assigned before that loop. Whether ShowWords depends on anything set during filling still needs a look. A test should switch pages repeatedly and confirm one click triggers ShowWords exactly once.